The Windows service host always exits the process with code -1, even when the service stops normally. This makes a clean shutdown look like a failure to the service manager and to any monitoring. A normal stop should exit with 0, and only a run that ends in an exception should exit with -1.

Right now `Main` in the service chassis always ends in its `finally` block. That block cancels and disposes the `CancellationTokenSource` and then calls `Environment.Exit(-1)`. The code's own comment says so: the exit code is -1 whether the run ended normally or by an exception. The `catch` block logs the exception and rethrows it, but the `finally` still runs and ends the process. As a result, the exit code never tells a clean stop apart from a crash.

I'll declare an exit code local at the top of `Main`, starting at 0. The `catch` sets it to -1 before rethrowing, and the `finally` passes it to `Environment.Exit`. I'm keeping the exit inside `finally` rather than moving it to the end of the `try`, because the comment says it needs to happen after Start returns so the exit code is checked. Keeping it there also keeps the cancel-then-dispose order intact. Tests should check for exit code 0 after a normal stop and -1 when startup or the run throws.